Sign-in fails with "The identity provider sent no valid ID token." whenever the provider's token reply contains no ID token. Only the access and refresh tokens are used, so a missing ID token should be accepted. An ID token that is present should still be checked as strictly as today.

Today CheckIdToken splits idToken with a null-conditional call. A null token therefore fails the `parts is not { Length: 3 }` pattern and throws the same OAuthProtocolException as a malformed token. The doc on CompleteAsync also says flatly that the ID token must name this issuer, client and nonce. Some providers leave the ID token out, for example when the openid scope isn't granted. For those, sign-in dies even though we only need the access and refresh tokens. I could loosen the shape check itself, but that would also let a malformed token through. Instead I'll return early when idToken is null. Once it is known to be non-null, a plain split with a `Length != 3` check is clearer than the pattern.

An empty string is not null. It still splits into a single part and throws, which I want to keep. The CompleteAsync summary needs rewording so it says the rule applies to an ID token in the reply. Tests should pin three cases: a reply with no id_token completes and returns tokens; a two-part token still throws; and a token with the wrong nonce or issuer still throws.